When saving a schedule with no drive selected, the warning toast should explain that at least one drive must be chosen. The message lookup key needs to match the resource entry exactly, so users see the proper localized text.

The save path builds driveSelected from SchedulerDriveEntityList. When none are selected, it calls ShowToastMessage with the "Generic_Error_Title" title and a body from _resourceManager.GetResourceValue("Schedular_Please__select_least_one_drive"). That key has a double underscore. If the resource entry is spelled differently, the lookup probably fails, and the toast shows a fallback or empty text instead of the instruction. I will use "Schedular_Please_ select_least_one_drive", with an underscore then a space, which should be the exact spelling of the entry. I still need to open the resource file and confirm it character by character. I am changing only the string literal. I am not renaming the resource, so any other callers or translations that use it stay valid.

The same kind of key mismatch seems to affect other view models, such as the logout confirmation message and the live update confirmation header. I will handle those together and check each one against the resources. A test should trigger the save path with no drives selected and assert that GetResourceValue returns non-empty text for the key used in the toast body.